Custom entries with text suggestions turned off stop acting as normal text fields on Android: the input type loses its text class. Separately, when an entry's element is replaced, focus changes show the old element's border colours, and focus handlers pile up. Both should behave correctly.

Today, when `TextSuggestions` is false, `Control.InputType` is set to `InputTypes.TextFlagNoSuggestions` alone. That value is only a flag and carries no input class, so the EditText no longer has `ClassText`. The fix is to combine the two, `ClassText | TextFlagNoSuggestions`, which keeps the field a text field and still turns suggestions off. The test should assert exactly that combined value on the login page's "EmailEntry" platform view, since that is where suggestions are off.

The focus handler has a related problem. It captures `customEntry2`, and it is attached every time a new element arrives. Because the control outlives a replaced element, each replacement adds another lambda, and that lambda keeps using the stale element's colours. I will attach the handler only when `e.OldElement` is null, and have it read `((CustomEntry)Element)` at the moment focus changes. That is simpler than unsubscribing a stored delegate, and it stays correct across replacements, assuming `Element` is always a `CustomEntry` in this renderer.